When a tower or lifter registers on a channel with no removed drivers, the hardware service returns no result. The subscriber then throws and sends no push, so the device never receives its list. Such devices should get a pushChangePersons push with an empty removal list.

The two subscriber versions of PushChangeDriversByAsync both call ExecuteAsync<IEnumerable<long>>("RemoveDriverIds", channel, …). When the service returns nothing, the result is null. One version's own comment says the Select that follows then throws and no push goes out. The other says the result is the default of IEnumerable<long>, which is null. A channel with no removed drivers is an ordinary case, not an error, so treating null as an empty sequence is the honest reading. I could add a null check that skips the push, but the device would still get no message. Defaulting to an empty collection with ?? [] at the call site keeps the rest of the request building unchanged and still sends the push. Both subscribers need the same fix, and both comments should say that null means no removed drivers.

The test should cover both device kinds, a tower channel and a lifter channel. For each, it adds the device with no removed drivers, connects, registers, and asserts that RemovedIds from the push is empty. That checks that a push arrives at all, not just that nothing throws.